On the CapEx/OpEx screen, the pump energy column shows figures per m³ of product that are out of proportion for the design. A single-stage array at about 10 bar and 75 % recovery should come to roughly half a kWh per m³. The cost cells (membrane price, pump and chemical costs) also need to accept decimal entries such as 0.10 or 450.5 and keep them through Calculate, not only whole numbers. Without both, the cost estimate built from this table can't be trusted.

When the form fills the pump grid, it takes the stage energy (per m³ pumped) and scales it by pumped / product to get a figure per m³ of product. The pumped amount comes straight from RODataHelper.GetROStageFeedFlow, but that value is a mass flow in kg/s, not a volume. That mismatch is probably why the ratio comes out wrong. CapEx.CalculateHP already turns that same feed flow into m³/s. It gets the weight-percent solute from the stage feed ions, then divides by Chemistry.DensityFromMolal at Globals.Temperature and by (1 − 0.01·tds). I will reuse that exact conversion instead of inventing a second density estimate, so the OpEx figure and the horsepower sizing agree. The existing guards stay in place: a zero product gives 0, and a NaN or infinite result, which a degenerate density would produce, is reset to 0.

The decimal problem starts with how the grids are seeded. Rows.Add gets integer literals for the editable cost cells, such as 0, 3 and 10 in dgvMembrane, the 0 cost in dgvChemical, and the trailing 0 in dgvPump. With no explicit column type, the cell probably takes on an integer value type, so a typed "450.5" won't parse or gets truncated. Seeding the same defaults as doubles (0.0, 3.0, 10.0) should make those cells hold floating-point values. This seems less intrusive than setting ValueType on every column in the designer. It still needs a quick check that the designer doesn't already force a type somewhere.

A test should run a single-stage 75 % design and require the pump energy cell to fall between 0.2 and 2 kWh/m³. It should then type 0.10 into the pump cost and 450.5 into the membrane price, press Calculate, and confirm both values survive.